The enemy attack and split code uses names that read backwards or say nothing. In the attack routine, the variable called `fromPos` holds the player's position, and `toPos` holds the point where bullets spawn. The coroutines take bare `pos`/`pos2` parameters. The split animation uses `sq_1`, `sq_2` and `tween_1` through `tween_4`. `GetMode` in the enemy config keeps its result in `i`. Anyone changing bullet aiming can easily mix up the spawn point and the target. I want names that say what each value is, with the game behaving exactly as it does now.

In the attack routine, `fromPos` is read from `Player.Instance.transform.position`, so it is the player's position. `toPos` is `transform.position` offset by `0.01f * moveSpeed` in x and `-1.8f` in y, which is where the linear volley spawns. The names are inverted. The cone test computes `Vector3.Angle(-transform.up, fromPos - transform.position)`, which is a measure toward the player. Inside `Linearattack`, bullets are placed at `pos2` and given a velocity toward `pos`. `TriangleAttack` aims its bullets at `pos`. Following the data, `fromPos` is the target and `toPos` is the muzzle, even though the names suggest the reverse. That is the real hazard. Someone tuning the spawn offset could edit the wrong variable, or swap the arguments to `Linearattack` because the call looks like "from, to".

I'll rename these after their roles: `targetPos` for the player position and `firePos` for the spawn point. I'll use the same names as parameters in `Linearattack` and `TriangleAttack`, so a value keeps one name from the caller into the coroutine. The argument order of `Linearattack` stays target first, spawn second. Reordering the parameters would be another way to do it, but keeping the order means the call site changes only in names, and nothing can silently swap. The XML doc `param` tags get the new names too, so they stay correct.

In the split routine, `sq_1` and `sq_2` become names that describe the motion: `stretch` for the 0.2 s widening that ends in `DivideEnemy`, and `squash` for the narrowing, lift and width restore. The `tween_N` temporaries exist only to be appended once, so I'll pass each tween straight into `Append`. I need to check that this keeps behaviour identical. The tweens are still created in the same order. The `DOLocalMoveY` target still reads `transform.localPosition.y` at the moment the squash sequence is built, and that happens after the `WaitForSeconds(0.2f)` as before. The scale tween created just before it does not touch position. The durations (0.2, 0.3, 0.1) and `Ease.OutQuad` stay exactly as they are. The surrounding comments about timing still hold and need no edits.

Alongside this, `GetMode` in the enemy property config holds a `GameObject` in a variable called `i`, which reads like a loop index. I'll rename it to `obj`. The `TryGetValue` call, the null check and the error log stay the same.

Edge cases are mostly about not changing meaning by accident. The angle check has to keep using the player position minus the block position. The early return on `fireCd` has to stay ahead of everything. The `attackViewAngle * 0.5f` comparison must remain untouched. The linear volley must still aim at the position captured when the attack starts, not the player's live position. Passing `targetPos` by value into the coroutine keeps that. Every local here is scoped to its method. Other files reference `Linearattack` or `TriangleAttack` probably only through these calls, but I'll search the project to confirm no other caller depends on the old parameter names.

There is no behaviour to add, so a test should fix what already happens. A test for the linear attack should check that each bullet spawns at the block position plus the moveSpeed-scaled x offset and -1.8 in y. Its velocity should point from there toward the player position recorded at the start, scaled to `bulletSpeed`. Another test should place the player just outside the cone and check that nothing fires. A split test can check that children appear once the 0.2 s stretch completes, and that the block rises by 2 after the squash.